In the activation service's settings loader, the variable holding the opened settings file is named `os`. The name reads like an output stream, but the file is only read, so the code is harder to follow. It should get a name that plainly says "file stream", and behaviour must not change.

Load opens the settings file with File.OpenRead and keeps it in a Stream called `os`. It wraps that stream in a CryptoStream using a TripleDES decryptor, deserializes `_data` through a BinaryFormatter with a DataBinder, and in the finally block closes the file before the CryptoStream. The comment there explains the order: closing the CryptoStream over damaged data throws. The name `os` suggests an output stream, which this is not. I am renaming it to `fs` to match its role as the underlying file stream. The same cleanup is probably going on in the GUI wizard pages, where RegistrationType handlers become ActivationType ones.

This is a rename inside one method only. Every use changes: the declaration, the CryptoStream constructor argument and the Close call. The close order stays exactly as it is, with the file first and then `cs.Close()`, so the damaged-data case behaves as before. Nothing outside the method refers to the local. I am not adding a test, because behaviour does not change. If a load test already exists, it should still pass unchanged.